The rules test that checks user-state collections and markers also asserts vehicle unlocking and purchase-package behaviour, and its name says so. Vehicle ownership is a purchase concern, not a collection rule, so a change in how packs unlock vehicles would fail an unrelated collections test. The test should cover only collections and markers, with a name that matches.

Right now `UserStateCollectionsMarkersAndVehicles` builds a `UserState` and checks collection items, upgrade levels and helmet ids. It then reaches into `user.purchases.boughtPackages` to add `BOAT_PACK`, `HELICOPTER_PACK` and `PREMIUM_PACK`, and asserts on `GetUnlockedVehicles()` and `HasBoughtAllVehicles()`. That second half tests how purchase packages map to vehicles. It only shares a test with the collection checks because both start from a `UserState`. Any change to vehicle packs would break a test that reads as a collections test.

I'll drop the vehicle block and rename the method to `UserStateCollectionsAndMarkers`. I won't split the block into its own test here. Vehicle unlocking is a purchase matter, and it probably belongs with whatever tests cover purchases, so someone still needs to decide where it goes. Nothing else in the test depends on the vehicle block. It sits at the end, after the helmet-id assertion, and it is the only code that touches `boughtPackages`, so its `Clear()` has no effect on the checks that remain. The collection, upgrade-level and helmet-id assertions stay as they are. No production code needs to change for this.